When I filter the transaction details from the main form, the Gross and Progressive column checkboxes in the filter dialog are ignored. Whatever I tick there, the details form does not follow it for those two columns. Ticking them should show the gross weight and progressive number columns, and unticking them should hide them, the same way Net, Tare and Quantity already behave.

The handler copies the filter dialog's column choices onto the details form. Today it does this for Net, Tare, Quantity and PriceAmount. For each one it sets visualNet, visualTare and so on to Unchecked when the checkbox is Unchecked, and to Checked otherwise. The comment says these columns have no value filter, so an Indeterminate state counts as Checked. ChbGross and ChbProgressive never reach FormDettagli, so their choices are lost.

The fix is to add the same Unchecked-else-Checked mapping for ChbGross into visualGross and for ChbProgressive into visualProgressive. These two columns probably have no value filter either, so folding Indeterminate into Checked fits them too. I'll change the comment from four columns to six. I still need to confirm that FormDettagli actually applies visualGross and visualProgressive to ColumnGross and ColumnProgressive. A test should tick both boxes in the filter dialog and then assert that ColumnGross and ColumnProgressive are visible on the details form.